After inlaying a rune, the rune panel's bonus line shows a raw localisation failure: "Null Key:sy_fw_18Strength+5%". It should instead read as normal text, "Rune bonus: Strength+5%". The test should require the readable text so the broken output cannot come back unnoticed.

The town test inlays a rune, then checks Power() and the text of runeContent/lab_addition as a tuple. It currently expects "Null Key:sy_fw_18Strength+5%  ". The "Null Key:" prefix is probably what the localisation lookup returns when a key is missing, so the assertion has been treating a missing sy_fw_18 entry as correct output. Once that key resolves, the label should start with "Rune bonus: ". The localisation data or lookup path still needs a look to confirm that sy_fw_18 maps to exactly that text.

I'm updating only the expected string. The power stays at 15.75f, and the "Strength+5%" part and its two trailing spaces stay the same, so the assertion still catches any change in the numbers. The same kind of fix is going into HeroSkill, which now runs skill names through Locallanguage.Get. That suggests other raw keys may reach the UI too, and related assertions may need checking.